The base of other income used to pick the reduction band sums the wrong last field. It reads BIGGAP where it should read BIGGPS, so ldecBasimpo can be miscalculated. That can put a record in the wrong band against LIM_BASIMP_BON_TR_1 and give it the wrong bonus. The base should sum the intended fields.

Right now ldecBasimpo adds NETACT, NETCAM, NETCAI, IMPOR5, IMPOR6, IMPREN, BIEGPS and then BIGGAP from lreg0LQ. The comment above it says this base decides the band. If it is above LIM_BASIMP_BON_TR_1, only BONIF_350 applies. The last term should be BIGGPS, which pairs with BIEGPS, and not BIGGAP. Because of the wrong column, a record whose BIGGAP and BIGGPS differ can cross or miss the threshold. If the source has no BIGGAP column at all, the row lookup probably throws. The fix is to read BIGGPS. I keep the rest of the sum and the band tests that follow unchanged.

The same formula lives elsewhere. The aux calculation over vTablaTecnica, and its documentation comment, also need BIGGPS so both paths agree. I should still check other places that use BIGGAP to see whether they are right. A test should build a record where BIGGAP and BIGGPS differ and BIGGPS alone moves the base across LIM_BASIMP_BON_TR_1. It should then assert which bonus is chosen when DIFER is greater than zero.